The test window helper stops waiting too early. CheckedRows returns once no row still shows the "trying to connect" status, but the window's first round of status checks may still be saving the lists. So tests that then overwrite those list files race with it. Closing the helper under Mono can also hang when a dialog is open. Tests need a reliable point where that first round is fully done, and a clean shutdown.

Right now CheckedRows polls Rows() until no row ends with NASInfo.Global.tryConnect, for up to 300 tries of 100 ms. Each check saves the lists as it ends, so the status text can change before the save finishes. The one test that cares works around this. It clicks Refresh and waits for button_refresh to be enabled again, and only then copies NASInfoList.xml over both list files. That extra round is slow, and every other caller of CheckedRows can still race. The form's own first round ends by enabling Refresh. If I disable the button in a Load handler before the form shows, then "Refresh enabled" marks the end of that first round. CheckedRows can then also wait on it, and the test's workaround click and wait can go.

Dispose invokes Close on each open form, newest first. Under Mono, closing the owner while a modal dialog's loop is still running probably leaves the window's loop stuck, so thread.Join runs into its 30000 ms limit. After each Close I wait until form.Modal is false before going on to the owner. A test should check that CheckedRows returns all five rows of WindowList.xml, and that swapping the list files and refreshing reloads them.